The widget hit-testing and touch-dispatch code is hard to read because its locals have generic names that only repeat their types, such as `abstractHitTester`, `abstractPointerEvent`, `abstractTouchEvent` and a boolean called `flag`. A similar `point2` sits in the tap-move handling elsewhere. Whoever maintains the capture logic has to work out what each variable means before they can reason about when touches are captured or accepted. Rename these locals so they say what they hold, and leave behaviour exactly as it is.

The hit-test loop walks `_hitTesters`, skips any tester that is not `Active`, and stops at the first `HitTest(v, a)` that returns true. The event handler runs only when the widget is not `Disabled`. It casts the event to a pointer event and, for the primary touch, computes whether the touch location is inside the widget. That result goes into a bool named `flag`. On a `TouchEvent` it sets `CaptureTouch` from `flag`, and on any touch event it dispatches `OnTouch` and `DoTouchEvent` when either `CaptureTouch` or `flag` is true, and later clears the capture. Finally it accepts a `PointerMoveEvent` when `flag` holds. `flag` carries the most meaning here, and its name hides that meaning. I am renaming it `isInPoint` to match the `IsInPoint` call it stores.

This is a pure rename. I keep the explicit `as` casts with null checks and the loop structure as they are rather than switching to pattern matching. A reshuffle would make it harder to confirm that the capture order is unchanged, and the existing comments depend on that order: capture is decided on touch-down and cleared after dispatch. `abstractHitTester` becomes `hitTester`, `abstractPointerEvent` becomes `pointerEvent`, and `abstractTouchEvent` becomes `touchEvent`. In the other file, `point2` becomes `movePoint` for consistency, since it holds the `MoveTouch` location.

The names are local, so nothing outside these methods depends on them. A compile plus the existing touch tests should be enough. If there is no coverage yet, I would pin down two cases. A touch-down outside the widget must not capture. A captured touch that moves outside must still reach `DoTouchEvent` without being accepted as a move.